In the DAL helper that copies a DataTable into a freshly created SQL table, the local holding the generated table name is called strTempTable. The table is not a temporary table, though: it is a real table that persists and whose name is returned to callers. The name misleads readers about its lifetime. Also, GetScalar stores its result in a throwaway local before returning it. Clean both up without changing behaviour.

The method builds a table name from tablePre plus a GUID with the dashes stripped. It copies dt into dt2 under that name and runs a SELECT ... INTO [name] WHERE 1 = 2 to create an empty table with matching columns. It then bulk-copies dt2 into that table through SqlBulkCopyToTable, on either conn2 or conn, and returns the name. Since the name goes back to the caller, the table is meant to outlive the call. The variable name strTempTable suggests a temp table that vanishes with the connection, and that misreads what the method does. I'm renaming it to strEntityTable at every use: the declaration, the dt2.TableName assignment, the INTO clause, and both return statements. It's a local, so nothing outside the method is affected. The generated SQL, the bracket quoting and the returned value all stay exactly the same.

In GetScalar the object res local only relays db.ExecuteScalar(cmd), so I'm returning the call directly. The try/catch around it stays the same, including the Log.Instance.SaveLog call tagged "Kingshop.NewDal.Tool(GetScalar)", so an exception is still logged with the sql. Neither edit changes behaviour, so no new test is really needed. If anything is pinned down, an existing test should confirm that the returned table name still starts with tablePre and that the table holds dt's rows, and that GetScalar still returns the scalar unchanged.